The ItemInfo constructor reads each field of an item table row by a bare number (arrInfo[0], arrInfo[16], arrInfo[31] and so on). Nothing tells a reader which spreadsheet column a number means. If a column is inserted or reordered, every later index has to be shifted by hand, and a single slip quietly reads the wrong value. I want each field read by a named column, so the mapping between sheet and field can be checked at a glance and kept in one place. Parsing must not change: every field keeps its current conversion and current position.

Today the constructor takes a string array from one row of the item table and converts each slot by a hardcoded position. ID is read from 0, Name from 1 and Description from 3. Slot 2 is passed over, and the trailing "comment skip" note marks it as a comment column. Type through EquipPosition are read from 4 to 8, the three equippable flags from 9 to 11, and so on up to HousingSet at 31. The conversions vary. Some fields are unsigned, some are enum casts, some are zero-or-nonzero flags, and AtlasThumbnail, ThumbnailIcon and Prefab are plain strings. The literal indices carry none of that meaning, so matching a field to its sheet column means counting.

The risk is drift. Once the designers add or move a column, every index after it is wrong by one. Most slots go through Convert.ToInt32, so a shifted read often still parses and silently stores a neighbour's value. The comments already note that enum casts keep unknown numbers and that flags treat any nonzero as true. Both make a misaligned read even less likely to fail loudly.

I'll index through a Column enumeration scoped to ItemInfo, casting each member to int, rather than declaring a block of integer constants. An enum keeps the whole column layout in one ordered declaration, so a new column is one inserted member and the following values move with it. First I need to confirm that Column's members line up exactly with the current literals. ID must be 0 and Name 1. Position 2 must stay taken by a comment entry so that Description lands on 3. Every later member must keep its current value through HousingSet at 31. If the enum relies on implicit numbering, any missing or extra member shifts everything after it, so this check matters more than the edit itself.

A few names don't line up one-to-one. The properties SkillAddValue1 and SkillAddValue2 read from columns I'd name SkillAddTypeValue1 and SkillAddTypeValue2, following the sheet headers rather than the property names. That is fine as long as their values are 28 and 29. Everything else in the constructor stays as is. That covers the ToUInt32 on ID and Amount, the enum casts, the nonzero-means-true flag logic, the raw string assignments and the existing comments. The later step that resolves m_SkillInfo from SkillID is also untouched. The only intended difference is how each index is spelled.

The constructor is the only code that changes. Other code that builds these rows or reads the table probably goes by header order rather than these indices, but it still needs a look to make sure nothing else hardcodes positions that should move to the same enumeration.

For tests, the most useful thing to pin down is the enumeration's numeric values. A check that each Column member used here casts to the index the constructor used before would catch a misordered or missing member at once. Beyond that, I'd build an ItemInfo from a sample row where every slot holds a distinct value and assert that each property got the value from its expected position. Slot 2 should hold something unparseable, to prove the comment column is still skipped. The test should also keep covering existing behaviour: a negative Amount still throws, and a flag of "2" still reads as true.